Two behaviours have no tests in the mission outcome suite. First, a player signed in to Google Play Games who wins a campaign level should have the finish-level achievement reported as complete. Today nothing checks whether that report is made, or whether it is made once with full progress. Second, a weapon's training mission should show that weapon's tutorial step when the hero walks into its tutorial zone, and nothing checks that either. Both are easy to break without anyone noticing, so each should be pinned by a test that drives a real mission through to the outcome.

On a campaign win, LevelManager now asks the game center manager whether the user is authenticated. If so, it reports progress 100 on GPGSIds.achievement_finish_level. The existing win tests in this class check the recent completed level, briefcases and stars. None of them looks at the social platform, so if that report went missing or were sent twice, nothing would fail. The weapon tutorial test opens ShoeKnife_Tutorial and checks that only the o61 weapon is selected, that the hero takes no damage and that progress is left alone. It never checks the tutorial text the zone is meant to show, which is the part of Job 26 that players actually see.

For the achievement, I am reusing the signed-in fake from BootTests instead of writing a second one. To do that it has to become internal. It also has to keep each ReportProgress call as "id progress" in a list and invoke the callback. The test sets Social.Active to that fake and plays L2. It raises HackMainSystem to 1 and calls CheckIfLevelFinished. It then asserts that the recorded reports are exactly one entry: the finish-level id with 100. Asserting the whole list, rather than checking that the entry is present, also catches a duplicate report and any stray achievement sent on a win. Social.Active is global, so I reset it to null in a finally block. Otherwise every later test would run signed in. The player id gets a fresh Guid so that nothing saved per player from another test can carry over.

For the training step, the test builds a TutorialTrigger named "ShoeKnife" with a BoxCollider2D and has the player controller touch it. It expects the dialogue text to equal the localized "tutShoeKnife" in upper case. The first step of the "Steps" tutorial data is the first mission's start step. In real play that step is done during the campaign tutorial, so before entering the mission I copy the data to the documents path, mark step 0 completed and save it. Otherwise that start step would probably be what the controller shows, and the test would not reach the weapon step. After the assertion I dismiss the tutorial view so the rest of the test plays the mission as before. The comment on that test has to name both jobs and the zone step.

The fixture builds the tutorial controller with only its joystick set. I am also turning its TouchInfoScreen off at build time. That is probably needed so the touch-info overlay does not get in the way once a tutorial step can actually be shown. I still need to check that this does not change the outcome of the existing tutorial tests. Since the callback now does two things, it becomes a block.

What the tests should pin down is this. A signed-in win sends exactly one finish-level report at 100. A weapon zone in its training mission shows that weapon's own text. The earlier guarantees of the training mission still hold after the dialogue is dismissed: the hero does not die, and campaign progress is untouched.